After switching to another account in the account combo, the plan tab no longer lists that account's plans; the group tab behaves the same way. Separately, when three plans are listed with the third one selected and the account tree then narrows the list to a single plan, the grid does not end up showing exactly that one plan. Both should work: an account switch should leave the new account's plans listed, and narrowing the list should show exactly the chosen plans, whichever row was selected before. Without this, users see an empty or wrong plan list after ordinary navigation.

The plan control's ClearUi clears selectedUuids, sets myDGV_plans.RowCount to 0 and resets lbCount to "0/0". The group control's ClearUi likewise drops its groups and unbinds the grid. The switch path probably calls ClearUi on the tabs after the visible tab has already reloaded for the new account, which would wipe out the plans that Loading just listed. Neither tab has a search or filter strip that needs clearing, so the simplest correct fix is to make both ClearUi methods do nothing and let the freshly loaded rows stay. I prefer this to reordering calls inside SwitchAccount, which I would have to check against every other tab that does have a strip to reset.

The second problem is in Loading itself. It resets myDGV_plans.RowCount to 0 and then calls SetDisplayDataCount to size the grid. Changing RowCount while row 2 is current probably raises SelectionChanged, and myDGV_plans_SelectionChanged calls SetDisplayDataCount too, so the count gets reapplied in the middle of the reset and the grid can end up with the wrong rows. I will add a loadingRows flag that is set around the RowCount reset and the SetDisplayDataCount call in Loading, and have the selection handler skip SetDisplayDataCount while the flag is set. The handler still refreshes selectedUuids and the button state. I considered unhooking the event for the duration of the load instead, but a flag is simpler and keeps the selection bookkeeping running.

The idea, extra idea and keyword tabs no longer call UpdateSearchAndFilterTabs at the end of their load. They set the strip from their CurrentFilters directly. The idea and extra idea tabs also set the grid's filter mode, the 筛选/隐藏筛选 button text and each header cell's Filtered mark. The reason is that an account switch can clear the filters while a tab is hidden. Plans inserted in the tests carry no negative words, so the negative words dialog needs to treat null NegativeWords and ExactNegativeWords as empty arrays.

The tests need accounts with known plans. A helper will create an account in its own key from Tests.Bll.BllDb.NewKey, insert it through DAccount, insert plans with uuids p0, p1 and so on, and return the matching MUser. The first test opens the main form on the plan tab with two plans, switches BUser.CurrentUser to an account with one plan, calls C_Search.SwitchAccount, and expects one row named 花店. The second test selects the third of three rows, sets BPlan.CurrentPlan to p0 the way a tree click would, calls MyApplication.Loading, and expects a single row named 鲜花速递.

Because the second test changes BPlan.CurrentPlan, KeepingMyApplication must save and restore it alongside CurrentUser and CurrentAccount. Otherwise the selected plan would leak into later tests.